The fishing test that fires two shots assumes the balance after both shots is exactly the start minus two bets, and that the hall coin total after exit matches that. A bullet may hit a fish between shots, and the server then pays out, so the test fails randomly. Each check should hold whether or not a shot catches a fish.

Right now the test reads Self.curBalance and the gun level once at the start. It taps twice with a half-second wait between taps, then asserts that ScoreCount shows coins minus 2 * bet. After BackToHall it asserts that DataUser's coin equals the same figure. That only holds if neither bullet catches anything. The first shot has half a second to hit a fish, and a catch credits the seat later from the server, so the combined assertion is flaky.

I'll check the deduction right after each tap instead, because the bet comes off at once. Before the second tap I re-read curBalance so that any catch payout from the first shot is already included. For the exit, I wait about a second so late catch results land, re-read curBalance, and assert that the hall coin equals that client value. This still pins down that server and client agree, without predicting catches. One edge case remains: a catch arriving between a tap and the immediate ScoreCount read would break the check, but that gap should be tiny.